The map test opens the district map of Meadow Town, checks its name and closes it. It never checks that clicking on the district map walks the hero there. That map-click-to-move path can break without any test noticing. I want the test to click a known point on the map and confirm three things: the client logs the right destination, the server receives a matching move request, and no exception is logged. Separately, when a "click … @ x y" command finds no active object, the error should repeat the whole command argument, coordinates included.

Today the test opens Meadow Town's district map, checks the name label and goes straight to UI_CutoverBtn. Nothing checks the step where a tap on DistrictMap/Interface_Left/Texture_Map becomes a movement. The host's click command already takes "path @ x y": it taps at that pixel, then clicks the trimmed path. That means I can drive this from the test. I'll tap (745, 465) on the 1280 by 720 screen, which is 105 right of and above the map's centre. That should land at the town's (-58.4, -58.4) by the herb patch.

I'll check both ends. On the player side, I wait for "Want go to game pos (-58.4, 0.0, -58.4)" after an offset taken just before the click, so older log text can't satisfy the wait. On the server side, I scan the output after `from` for "<- 605 CmdMapRoleMoveReq" with clientdstPosX and clientdstPosY. The server's coordinates are offset by 128 on each axis, so the expected point is about (69.6, 69.6). The client may send more than one 605 while the hero walks, so I compare only the last match. I allow a tolerance of 2 instead of exact equality, and parse with InvariantCulture so decimal separators can't break the test. I also assert that no "[Exception]" appears in the player log after the click.

In the host, a failed "click path @ x y" currently reports only the trimmed path, because `clicked` has already been cut. That hides which coordinates were used. I'll report everything after "click" from the trimmed line instead, so a failure of this new step is easier to diagnose.